Session names are read in several inconsistent ways across the codebase. The state controller reads a DisplayValue property, binding descriptions use GetDescription, and other places use Name or DisplayName. The state endpoint's payload and the name-changed event should show the same session name users see elsewhere, through one accessor.

In StateController, two places read _session.DisplayValue. One is the state-info triple, which holds the name, the index of the current state (-1 when there is none) and the per-state info. The other is NotifyNameChanged, which sends the name wrapped in a NamedItem. Related code reads the session name differently. BindingSlot calls GetDescription, StatePanel reads Rack.Name, and RoutingValidator reads document.DisplayName. Because of this, a client of this controller can get a different string from what the rest of the app shows, and any change to how names are built has to be made in several places. I am switching both reads here to _session.GetDisplayName() so they match the BindingSlot description code, which moves to the same call. I am leaving the index logic and the event key untouched.

Other call sites move to accessor methods at the same time. GetDisplayName is probably provided or standardized elsewhere, and I still need to check that it exists on this session type and returns what DisplayValue did. That includes the case of an unnamed session. A test should confirm that both the triple's first field and the name-changed event carry GetDisplayName()'s value, including after a rename.